Pressing Ctrl+V on a page with copied figures should always start the editor's own paste (PreviewPaste) on the current page. Today the figure library guesses which paste behaviour to use by scanning the running program, so whatever behaviour turns up first gets installed. Paste should not depend on that guess. The editor should decide what pasting means, and the library should only report that a paste was requested.

On Ctrl+V, when CommonData.ClipBoradUserEdit holds figures, the dragger calls LoadBehaviors on Assembly.GetEntryAssembly(). It takes the first behaviour that is not a UserEditDragger and sets it as both Default and Drawing.Behavior. That only works if the entry assembly happens to hold exactly the paste behaviour we want, and nothing guarantees the first match is PreviewPaste. It also hard-codes how the program's paste is installed, through Default and Drawing.Behavior, which the editor may want to handle itself.

I'd rather invert the dependency. A static PasteRequested event on UserEditDragger is raised on Ctrl+V, and the editor's App constructor subscribes CommonData.SetPreviewPasteBehavior to it. That removes the reflection and the System.Reflection import. An instance event doesn't fit, because draggers are created per drawing, and the editor wants one hook for every page. The existing guards stay: Ctrl must be down and the clipboard list must be non-empty. e.Handled is still set. If nobody subscribes, Ctrl+V quietly does nothing, which is better than installing an arbitrary behaviour. The subscription lives as long as the app, so it is never removed. A test should check that Ctrl+V with copied figures puts PreviewPaste on the current page, and that an empty clipboard list leaves the current behaviour untouched.